The review management controls call ProductCatalogManager's delete, top and reply-delete operations with an explicit widening cast on an id that was just parsed as an int. The cast is noise and differs from how the calls should read. I want these call sites to pass the parsed id directly, consistently in both the reviews and the review-reports controls, with no change in behaviour.

Each handler parses e.CommandArgument with Convert.ToInt32 under CultureInfo.InvariantCulture, then passes (long)reviewId or (long)replyId to DeleteProductReview, TopProductReview or DeleteProductReviewReply. It checks the returned row count against zero and shows a localized success message. The cast adds nothing at these sites. If the manager methods take long, an int argument widens implicitly. If they take int, which is probably where the surrounding code is heading, the cast would be wrong, and I still need to confirm which. Either way, dropping the cast is the smallest edit that stays correct. Changing the parse to Convert.ToInt64 is the other route the code suggests, but it would alter which arguments are accepted, and that is not the goal.

Edge cases stay as they are. An argument outside Int32 range still throws OverflowException before any manager call, and the row-count checks and message lookups are untouched. The same three-line pattern appears in the review-reports control's delete handlers, so I am editing both files together. The comment above the parse in the reply-delete handler mentions widening to long, so it needs another look once the parameter types are confirmed. A test should check that a valid numeric argument reaches the manager with the same value and that an out-of-range argument still throws.